Martial skill text is stored in the localization table under the generic Text category, not a category of its own. Loading, saving, creating and copying a martial skill all read and write their name and description entries in that shared Text table, so martial entries mix with unrelated text and could clash on IDs with it. Modifiers, triggers, forest areas and objects, and tech research are moving to one consistent set of localization categories. Martial skills should get their own dedicated category, used the same way everywhere the model touches localization.

Right now this model uses `(int)LanguageType.Text` in five places, across four operations. The first is when a `MartialSkillInfo` is loaded and its language data is fetched through `LoadLanguageData`. The second is when it is saved through `SaveLanguageData`. The third is when a new skill builds a fresh `LanguageData` and registers it directly in `LocalizationManager.Instance.mTextMap`. The fourth is when a skill is copied from a target skill and the cloned language data is added to `mTextMap`. Martial text therefore lands in the generic Text bucket. Nothing separates it from other plain text, and the `Add` calls would throw if an ID already existed there.

The other models are being moved onto a single `LocalizationType` enum. Modifiers used `ETextType`, triggers and forest data used `LanguageType`, and tech research used `SheetType`. Martial skills need a `LocalizationType.Martial` member, and I switch every site in this file to it. I keep the `(int)` casts because this file already passes an int to `LoadLanguageData`, `SaveLanguageData` and the `Type` field, and indexes `mTextMap` with an int. Some other files pass the enum directly, so the manager probably has overloads, but there's no need to change call shapes here. All five sites must change together. If load or save used one category and the create or copy registration used another, a newly created skill would be registered in one table and saved to another, and it would not be found on the next load.

The enum itself and the manager's handling of it live elsewhere. I still need to check that `mTextMap` has a Martial entry initialised before these `Add` calls run. Otherwise the indexer would fail on the first create or copy. Existing martial text saved under the Text category won't be found under the new category. Probably the data files or sheets need moving or regenerating to match, and I should confirm how the manager maps a category to its storage location.

A test should create a martial skill, save it, and reload it. It should assert that the name and description come back and that the entry is under the Martial category, not Text. It should do the same for a copied skill, and check that creating a skill doesn't hit a missing-key error on `mTextMap`.